The course-naming code in the publish dialog is hard to read. The shared libBase helper is held in a variable called `l`, which looks like the digit 1. The result flag is misspelled `bResut`. The identifier that goes into both the organizations default and the organization identifier is called `sResourceIdValue`, although it has nothing to do with resources. Please tidy these names so the code says what it does. Behaviour must not change at all: the same files are copied, the same identifiers are generated and written, and the method returns the same result.

In BtnSubmit_Click and modifyCourseName, the libBase instance is named `l`. BtnSubmit_Click uses it to copy the template directory into the chosen course folder. modifyCourseName uses it to generate SCORM identifiers and parse the manifest. Also in modifyCourseName, `bResut` holds the return value. `sResourceIdValue` holds the identifier from generateSCORMIdentifierID(3), which is written to both organizations/@default and organization/@identifier. The comments already say that this one shared value keeps the default pointing at the organization written in the same save. The name suggests a resource identifier, and that invites someone to reuse it for resources or to split it. Misreading this is the real risk, more than the typo.

I'll rename `l` to `baseLib` in both methods, `bResut` to `bResult`, and `sResourceIdValue` to `sOrgIdValue`. Since the value's only job is the organization id, that name matches the comment above it. I considered dropping the local and calling the generator twice. That would break the invariant, because each call produces a new id and the default would no longer match the organization. So the single variable stays, and only its name changes.

All three names are locals, so nothing outside these two methods refers to them. I still need to check every use inside each method. In BtnSubmit_Click that means the copyDirectory call. In modifyCourseName it means the two generator calls, parseXML, the two attribute assignments, `bResult = true`, and the return. A leftover `l` or `bResut` would fail to compile, which is a useful check. The manifest's own identifier still comes from a separate generateSCORMIdentifierID(2) call, and the order of the calls stays the same, so the generated values behave exactly as before.

No new tests are strictly needed for a rename. If there is coverage around modifyCourseName, it should check three things. The saved manifest has the new title. organizations/@default equals organization/@identifier. The manifest identifier differs from that shared value. The method should also return true when the title node is found and the file is saved.